The accessory status XML written for a performance check leaves out the Micro PI "fault detected last session" flag. It is read from the check bytes but never appears in the output, so consumers of the dump cannot see it. The flag should be written like the other accessory flags.

Today ToXml writes one attribute per other accessory flag as "True" or "False". The doc comment even admits that the constructor reads MicorPIFaultDetectedLastSession but ToXml gives it no attribute. The value is parsed and held, but it is lost at the serialization step. The fix is to add one more CreateAttribute/SetAttributeNode pair, following the same pattern, placed right after MicroPILowBatteryLastSession so the two Micro PI flags sit together. I name the attribute MicroPIFaultDetectedLastSession and spell it correctly. The property keeps its unclear "Micor" spelling, because renaming it would touch its callers. The doc comment also needs updating so it no longer describes the gap.

A test should build a Nirvana check whose "Micro PI Fault detected last session" byte is 1. It should then assert that //AccessoryStatus/@MicroPIFaultDetectedLastSession reads "True". I'll extend the existing nesting test alongside the SDCardPresent assertion rather than write a separate fixture.